The launcher's first play is slow, because Minecraft libraries and assets are only checked once the user presses play. Warming them in the background after startup, alongside the modpack pre-sync, would make play faster. Separately, the version query answers the web UI from a background task rather than the UI thread, which can fail or misbehave. The sync engine's progress option has also been renamed, and both launch paths must follow that rename.

At startup, a background task waits 1200 ms and then calls _syncEngine.PreSyncBackgroundAsync with the manifest URL. Nothing prepares the game files ahead of time, so the later call to _launcherEngine.PrepareGameFilesAsync does all of that work while the user waits. I am adding a call to _launcherEngine.PreWarmGameFilesAsync that runs after the pre-sync inside the same task, which keeps the startup delay and the ordering the same. The surrounding try/catch should still catch failures, but the pre-warm must not clash with a play request that starts PrepareGameFilesAsync in the meantime. That concurrency needs a check inside the launcher engine, since I am writing that method elsewhere.

In the version request handler, both the success path and the catch fallback ("1.2.0") call SendResponse from inside a Task.Run-style lambda. SendResponse probably touches the WebView, which needs the UI thread, so I am wrapping both calls in Dispatcher.Invoke. This matches how progress events already go through Dispatcher.BeginInvoke. The SyncAsync parameter named targetPercent is becoming completePercent, so the two call sites that pass 25 and 100 change to the new name. A test should confirm the version response reaches the UI on the success path and on the failure path, that progress still reaches 25 and 100, and that startup pre-warming does not throw.